The app is being run on a non-Windows runtime, where grid and barcode images fail to load. Their paths are built with backslashes, which are not directory separators there. Also, some grid columns get configured widths below their minimum width, which throws. Both grids and images should work across platforms.

In the grid setup, each column's width comes from a configured intWidth that is assigned straight to oColumn.Width. DataGridView rejects a width below the column's MinimumWidth, so a small configured value breaks the whole grid build. I'll clamp the value with Math.Max against oColumn.MinimumWidth rather than edit the configuration data. That way any stored value below the minimum, including zero, still gives a valid column.

For images, when a tag key has no drive prefix, arrTagKey[0] is built by joining gstrAppPatchBitmap and the key with a literal backslash. That path then goes to Image.FromFile. On Unix the backslash is just an ordinary character in a file name, so the file isn't found. I'll swap backslashes for Path.DirectorySeparatorChar at the call site and leave the stored strings alone. That is harmless on Windows.

The same pattern applies to the picture box Load calls, the print handlers that read Tag, and the icon loads. I will leave Tag holding the original string because the print handlers convert it again when they read it.

A test should cover a configured width under the minimum and an icon load on a Unix-like runtime.